The using directives in this controller file, and in other files across the MvcLib/MvcBase code, have built up imports of namespaces nothing in the file uses. Trim them to the ones the code needs so the files are easier to read and their dependencies are clear. Behaviour must not change.

The file's using block pulls in Fenlalio.Services, the ServiceClientLib namespace and its ServiceContracts sub-namespace, MvcLib.Attributes and CommonLibrary.Security. The body probably references none of their types: the controller appears to depend on Services, Helpers, MvcLib, TreeModel, Expressions, Controllers, the ViewElements namespaces and the Translator models, and those imports stay. Dead imports hide what the file really depends on and make later moves between assemblies harder. The same cleanup runs across other model, widget and controller files, so this file is one part of a sweep and not a one-off.

Deleting an import is only safe if no type in the file resolves through it, and that includes extension methods and attribute names. Attributes matter most here, because a dropped Attributes namespace would fail the build at any attribute from it applied on an action. I will check each one with the IDE's unused-import analysis and then rebuild, and I will not guess from names. A clean compile with unchanged behaviour is the real test. No new unit test is needed.